When a user opens an entry from the recent list, any failure while checking whether the record exists or while opening its edit screen is silently swallowed. The user sees nothing happen and cannot tell a fault from a stale entry. Such errors should be shown to the user.

Right now the handler asks IReflectionService whether the record named by pagename and oid still exists. If it does, the handler navigates to the Mobile/Child/Edit screen. Everything sits inside a try block with an empty catch. A stale entry and a real failure therefore look the same to the user: nothing happens. That also hides bugs in the reflection lookup and in ShowScreen. The stale-entry case is already handled by the Exists check, so the catch does not need to stay empty to cover it. Only genuine exceptions reach the catch.

I'll catch the exception and hand it to IMessageService.DisplayException. That reuses the app's usual error display instead of a bespoke MessageBox. A missing record should still do nothing, and I'll update the comment to say so. A test should cover both paths. When Exists returns false, there is no navigation and no message. When Exists or ShowScreen throws, DisplayException is called with that exception.